When a control in the UI type editor library is asked for IGlobalFocusService and cannot supply it itself, it hands back the parent's service provider object instead of the focus service. Callers that cast the result get the wrong object or null. Such a request should return the real focus service from the parent chain.

Right now, when the control's own service lookup yields null and the requested type is IGlobalFocusService, the code takes this.Parent, checks whether it is an IServiceProvider, and returns that provider object itself. The comment even says so. That breaks the GetService contract: a caller asking for IGlobalFocusService expects an instance of that type. A cast like "as IGlobalFocusService" will yield null unless the parent happens to implement the service as well. Other callers may assume a provider comes back, but the contract does not support that.

The fix is to forward the request, calling GetService(serviceType) on the parent provider and returning what it gives. If the parent is itself one of these controls, the call recurses up the chain naturally. If the parent cannot resolve the service, null comes back, which is the correct "not found" answer. I also need to rewrite the comment to match. A test should nest the control under a provider that supplies a focus service and check that the very instance is returned, not the parent.